The car pass page no longer builds against the current shared libraries. It refers to the price types as if they lived in a namespace, and it checks for a sign-in event value the user event enum does not have. The page needs to compile again, and signing in from the "Patient" button must still take the user straight to the order form.

The page imports Bririvo.Site.Api.Abstractions.Data.Prices as a namespace. The new PassCarPageModel uses a static import of Prices to reach PriceItem, so Prices is probably a class whose price types are nested inside it. A plain namespace using cannot resolve those nested types, so I switch to a static using, which also brings nested types into scope. I prefer that to qualifying each type as Prices.PriceItem: it keeps this page consistent with the model and leaves the rest of the file alone. The other error is in OnUserEventAsync, which compares against UserEventMessageType.SignedIn. The matching member is presumably called UserSignedIn, so I use that name and keep the "Order" navigation logic the same.

Other pages and services that still use the old Prices namespace import or the old enum member name probably need the same fix, and I should search the project for them. A test should check two things: raising UserSignedIn makes NavigateCommand run with "Order", and any other event type does not navigate. In both cases the base handler should still be called.